The attachment download pages (downFile.aspx, ImgShow.aspx and the download/upload list page) cannot get what they need from the shared file data class. Today it can only render an HTML list for a whole attachment group. The pages need more. They must find a single file by its number and know whether it lives on local disk, in OSS storage or behind the file service. They also need to delete records, attach the files uploaded in this session to a group, and send a correct UTF-8 download name. Until then, attachments cannot be reliably downloaded or managed.

Right now the class has one private helper, `FileList(long fileId, bool canDelete)`. It calls `QueryFile(fileId)` and builds `<li>` items that link to download.aspx, with the file name HTML-encoded. If nothing matches it returns an empty string, otherwise the items wrapped in `<ul>`. That covers listing by group and nothing else. There is no way to fetch one `System_File` row by ID, to resolve where the bytes live, or to change records.

I'll split the helper so the rendering takes a `DataTable`. The existing overload then just forwards `QueryFile(fileId)`. A condition-based upload list can reuse the same markup instead of copying it, and the current callers behave exactly as before.

For lookups I'll put one private `Select(condition, order)` behind `Query` (ascending ID) and `QueryDesc` (ID Desc), with `getFile(id)` as a thin wrapper. The key detail is `SavePath`. Older local rows have it empty. For a row whose `SavePath` is empty and whose `URL` does not start with "http", I fill it from the attachment path parameter 2010. I fetch that parameter lazily, only once per query, and only when some row needs it. If the parameter has no rows, `SavePath` stays empty, which the pages will have to handle. `FileInfo`/`GetFileInfo` gives the pages a typed view. It checks `Columns.Contains` for `SavePath`, `OSS` and `BucketName`, so tables without those columns still map. `OSS` counts as true only when the value is 1.

A few edge cases need care:
- Download names go through `HttpUtility.UrlEncode` with UTF-8, and "+" is turned into "%20" so spaces don't show up as plus signs.
- The content type comes from `MimeMapping` by extension.
- The maximum request length reads `system.web/httpRuntime` and falls back to 4096 when the section is absent.
- `SetFileID` reads `Session["UploadFileID"]`. When there is no context, no session or an empty value, it returns -1 with "没有上传的文件". Otherwise it parses each comma-separated entry to a number before building the IN list, and clears the session value only on success.
- All three delete methods remove database records only; the files stay where they are.
- `GetDowloadList` keeps the spelling the page's action name uses. It and `GetEditList` simply delegate to the existing `GetDownFileList`/`GetEditListNew`.

Other pieces change alongside this. `Decrypt` now has to accept a still-escaped query value, since the download pages probably pass `Request.Url.Query` fragments. An `IsImg` helper lets ImgShow decide by extension. The document module gets a way to recount `FileNum` from `System_File` after attachments are added or removed. The pages themselves then need rewiring to use these methods, which I still have to go through.

A test should register three files in one group. The first is a disk file under the site's upload folder, the second an OSS object with a bucket, the third a file-service file. It should then request each through downFile.aspx with an encrypted, URL-encoded ID and check that the body matches. For the Chinese-named disk file it should check that the Content-Disposition carries the lowercase percent-encoded UTF-8 name. It should also serve the disk file through ImgShow.aspx. Finally, a logged-in member should see the file name in the `getdowloadlist` response for the group.